After a dialog closes on an ordinary join, the window's check for whether this device key was dropped from the profile, and what it does after relinking, no longer fit the core's current way of reporting a removed device. Declaring with words can also finish with no notice to show. The window should relink only when the device was really removed, redraw afterwards, and handle a missing notice without trouble.

Today the close handler skips the relink unless `core.DeviceKeyState()` returns `NoLongerOnProfile`, and when `core.RelinkDeviceKey` succeeds it calls `Retry`. The core probably now reports removal through `DeviceRemoved()`, which gives null while the device is still on the profile. So I will make the guard return early when that value is null, and keep the `relinking` and `shutdown.Quitting` checks as they are. After a relink, what the window needs is a fresh read of its state, not a repeat of the step that failed, so the success callback becomes `Refresh`. Errors still go to `ShowError` through `BoundedUi.FireAndObserve`.

In the declare-with-words flow, `dialog.Notice` can be null when the dialog closes without producing a notice. Rather than make `ShowRootKeyNotice` accept null, I will pass `RootKeyNotice.None` in that case, so the method keeps one meaning for "nothing to show". Tests should cover three cases: no relink while the device is still listed, no relink during quit, and no notice shown after a cancelled declare.